When two objects in the scene share a name, and one is inactive while another is active, the lookup by name can return the inactive one. Commands that act on an object by name then drive or report on the wrong instance. The lookup should prefer an active object with that name and still find inactive ones when no active match exists. The helper methods on Host that are only used internally should also stop being public.

Right now `Find` collects every `Transform` in the scene, including inactive ones because it passes `true` to `FindObjectsOfType`, and returns the first whose game object has the given name. The order of that array is whatever Unity hands back, so with a duplicate name, such as a disabled template next to a live copy, it can pick the inactive copy. Everything built on `Find`, like `Release` and `Show`, and probably `Touchable`, then targets a hidden object. I still want inactive objects to be findable, since `Show` reports whether the target is active. So I filter by name and order by `activeInHierarchy` descending before taking the first. `OrderByDescending` is a stable sort, so among equally active matches the original order holds, and a single match behaves as before. The cost is one sort over the name matches, which is trivial.

While I'm here, `Drag`, `Release`, `Show` and `Value` do not need to be public. They look like they are reached through the host's own command handling rather than called from outside, though I should confirm that no other file calls them directly before narrowing them to private. A test should build two objects with the same name, one disabled and one enabled, in either creation order, and check that `Find` returns the enabled one. It should also check that a lone inactive object is still returned.